Several xUnit tests in the ServiceTests class carry names that start with a job-number prefix, such as Job10_ or Job19_. These prefixes mean nothing to anyone reading test output or browsing the class. The names also sit oddly beside tests that describe only behaviour. The wanted outcome is that each of these tests is named only for the behaviour it checks. Test reports and filters then read clearly, and no test logic changes.

Five [Fact] methods in ServiceTests have names that open with a number tag and then describe the behaviour: Job10_PricesShownPurchaseFailsTestPaysPack, Job11_AdOnEveryFourthReload, Job12_NoAdsOfferRedeemedOnceThenRestored, Job18_SignedInBoardShownBestScoreAndDistancePosted and Job19_SendRequestRetriesUntilAnswered. What the tests verify is already fully in the descriptive part. The prefix only adds noise, and the numbering has gaps, which hints at an ordering that xUnit does not enforce. I can drop the prefix and keep each descriptive remainder exactly as it is, so the names stay recognisable and nothing behind them moves. I'm choosing that over a fuller renaming scheme, because that would change more than is needed.

The method bodies stay untouched. That includes the environment variable setup, StartMain calls, the RandomLandscape.nbReplay reset and the TcpListener server. Only the identifiers change. Since xUnit finds tests through reflection, nothing should call these methods by name. I still need to search the project, and any CI filter or run script, for the old Job-prefixed names, since a filter on them would quietly match nothing. No new test is needed. Running the suite should show the same tests passing under the new names.